On the application card, whether the central allows editing (and so whether Guardar is enabled) is decided from the highest preference number among the application's lines. That is the wrong basis. It should follow the highest curricular year among the lines, so that editing is allowed or blocked for the right year.

When the card loads, if candidatura.LinhasCandidatura has any entries, CentralPermiteEdicao is recomputed by passing the maximum OrdemPreferencia of those lines to SharedFunctions.CentralPermiteEdicao. The result then drives btnGuardar.Enabled. A preference order is a ranking of schools, not a school year. Feeding it to a check that probably reasons about years gives an answer unrelated to what the pupil is applying for. The fix is to take the maximum AnoCurricular instead and leave the rest of the flow alone. The comment above the block has to say the same.

The no-lines branch stays as it is: CentralPermiteEdicao keeps whatever the caller set, False by default. I should look at what SharedFunctions.CentralPermiteEdicao expects as its argument, to confirm that a curricular year is the right input. A test should open a card whose lines have a low preference number but a high curricular year, or the reverse, and check that btnGuardar.Enabled follows the year.